Across the REST API wrapper there are vague throwaway locals (ai, s, data, discomodel, discoveryModel) that make the path-building and token code harder to read. Rename or inline them so each value's purpose is obvious, with no change in behaviour.

In this method, the local ai holds a FileInfo built from the executing assembly's CodeBase. Its DirectoryName is joined with DOMAIN_DATA_FOLDER using a backslash. The name ai says nothing, and a reader has to go back to the constructor to see that it is the assembly's file on disk and not the shadow copy. I'll rename it assemblyFile. I'm not inlining it, because the expression is long, and keeping a named local keeps the format call readable and sits well with the comment above it.

The same tidy-up touches sibling code. In GetDomainFolder and GetConfig I inline the one-use string s. In the token code, data becomes scopes. In the discovery code, discoveryModel and discomodel are inlined. That last one needs a look to confirm CurrentDomain returns the same instance on each access, so that caching it still stores the object that was just populated. A test should pin the returned path (directory plus backslash plus folder name) before and after.